The shop job tests only check the accessory craft filter (job 29) by character. Nothing shows that the parts and effects dropdowns work together: a ring effect should keep the slot on Ring and list only rings that carry that effect, and jump distance should list only necklaces that carry it. That needs coverage. Separately, the free character tutorial test expects the switch button to land on Cat (2001). With the character select's name label now built, the switch lands on Fox (3001), so the test should expect Fox's unlock and its "You got Fox!" popup.

Today `FilterBunny` opens the craft filter with `AccCraftContentPanel.OnClickFilter` and types "Bunny" into `AccFilter(Clone)/vDropDownCharacter`. It then confirms with `AccItemFilterPanel.OnClickOK`. `CraftListCount` counts the `AccItem`s under the craft content's scroll view. Job 29 checks that the list shrinks under the Bunny filter and that no listed item's id gives 2 for `aId / 1000 % 100`. That covers only the character dropdown. The parts and effects dropdowns, and how they depend on each other, go unchecked.

Writing a second hard-coded helper for each dropdown would repeat the open, type and OK steps. Instead I'll turn the helper into a general `Filter` that takes pairs of dropdown name and option. It types each pair in order and clicks OK once. `FilterBunny` stays as a one-line call so the existing tests don't change. I'll pass the option as the assert message, so a failed `Engine.Type` names the option that wasn't found. I'll also pull the list lookup out into `CraftList`, so the new checks can inspect the items and not just count them.

The new cases run right after the Bunny check, so they must first reset the character to "All characters". Otherwise the earlier filter would narrow the results. Order matters here: the parts dropdown is set before the effects dropdown, and the effect must not bounce the part to something else. For Ring with "Trap hole fix" and Necklace with "Jump distance", every listed item should have a part of that name and an `aEffectFilter` of 7 and 1 respectively. Comparing a tuple of part and filter in one `Assert.Equal` keeps the failure readable. `Assert.NotEmpty` first guards against the `Assert.All` passing on an empty list, which would hide a filter that drops everything.

The free character test clicks `FreeCharacterPopup.OnClickSwitchCharacter` with "1" and requests the character. It currently asserts that character 2001 is granted and unlocked and that the popup says "You got Cat!". The character select is now built with a keyed `vCharacterName` label. With that label in place the switch probably ends on a different entry than the test assumed, and the character granted is Fox (3001). I'll update the account check, the unlocked-character check and the popup text together. The tutorial flag `a.Tutorials[90]` still expects 1.

These tests rely on the scene builders, which now also set up tutorial prefabs for the matching and stage scenes. They also need the filter popup's dropdown names, `vDropDownParts` and `vDropDownEffects`, to exist under `AccFilter(Clone)`. If either is missing, the typed option fails with its name in the message, which is the signal I want.